In the method that builds the outgoing AptsMsg slot message, the template string is held in a local called `response`, even though it is the format for an outgoing message and not a reply. The name misleads readers. I want the local renamed so it says what it holds, with no change in behavior.

The method gets the client IP from the first address that Dns.GetHostAddresses returns for the host name. It keeps an XML template in a local named `response`, then fills it with string.Format, passing sessionId, action, ClientIP, slotId and newId, each run through SecurityElement.Escape. The result goes in `message`, which is returned. The template is really the format for a request message, so calling it `response` suggests a reply is being parsed when one is being built. That is confusing next to a variable actually named `message`.

I'll rename the local to `messageFormat` and update its one use in the string.Format call. I am keeping the template text, the order of the placeholders, the escaping and the return value exactly as they are. The local is only used inside this method, so nothing else needs to change. A test that checks the formatted output for known inputs should still pass unchanged.